Under a comma-decimal locale such as German, dragging a spawn to a fractional position in the mission editor produces a position/rotation string that does not read back as the intended x,y,z vector. Spawn positions and rotations should be stored and read as plain invariant numbers, so missions behave the same whatever the user's regional settings.

Right now paramToVector3 splits the parameter on commas and calls float.Parse on each part with the current culture. The editor writes those strings by concatenating floats, which also uses the current culture. Under de-DE, 10.5 becomes "10,5", so "10,5,5,-2,25" splits into the wrong pieces. The comma separator collides with the locale's decimal mark. Changing the separator would break stored data and the "x,y,z" format the editors write. The cleaner fix is to pin both ends to CultureInfo.InvariantCulture: the writer uses ToString(ic), and the reader passes ic to float.Parse.

The writer needs the same treatment for both position and rotation, otherwise the reader fix alone changes nothing. Values already saved in the old locale form are probably not recoverable, and I am leaving them alone. The test should switch CurrentCulture to de-DE and drag to (10.5, 5, -2.25). It should assert that the stored text is "10.5,5,-2.25" and that the respawned group sits at that position. It must restore the culture in a finally block.